When a device configuration is loaded from XML, its Enabled value is ignored: every loaded device comes back enabled, even when the saved configuration says it is disabled. The loaded settings should reflect the saved enabled state, so that disabled devices stay disabled after a reload.

The loader reads each device element and parses Enabled as true only when the text is exactly "true". It builds a DeviceSettings from the name, module, unit, type, model, CBM config, signals, rack setting and order. The parsed flag, though, is never used. The existing comment even admits that the new settings always start enabled, so a device saved as disabled comes back enabled. DeviceOrder is already handled by setting it again on the object after construction, so I'll do the same for Enabled and assign the parsed bool to settings.Enabled before handing the object back through created. I'm not adding a constructor parameter, because that would probably affect other callers I'd need to check. I'll also rewrite the comment so it no longer says the value is dropped.

I'm keeping the strict comparison as it is, so "True", "1", or an empty value still count as disabled. Whether that strictness is right is a separate question. A test should load one element with Enabled set to "false" and check that settings.Enabled is false, and load one with "true" and check that it is true. Case variants like "True" should be pinned down as disabled so the behaviour is documented. It is still worth checking whether DeviceSettings has any side effects when Enabled is set.